The cursor-hover code in the Mivador.UI troop-targeting logic uses placeholder local names: `hitInfo2` for the Reveal-layer raycast result, `component` for the troop unit found under it, and `hit2` for the ground raycast. These names say nothing about what they hold, so it is easy to mix up which raycast feeds the building-hover check. I want these locals to have names that describe their role, with no change in behaviour, matching the same cleanup being done in other UI classes.

The method casts the ray twice. The first cast hits the "Reveal" layer, looks up a `TroopUnit` in the collider's parents, and sets `Artillery` to that unit's `ParentTroop` if it exists and `CanOperate`. The second cast hits "Assist", "Ground" and "TransparentFX". Its point sets `gridPosTmp`, `rayCastPositon` and `mousePosDirection`. The same point is read again later when `CheckWhetherHoverOverInteractableBuilding` is called. Right now these values are called `hitInfo2`, `component` and `hit2`, and a reader has to work out from each `LayerMask` which hit is which.

I am renaming them to `revealHit`, `hitUnit` and `groundHit`. These names say which layer each hit comes from, and that the component is a troop unit under the cursor. I keep the out-variable declarations inline, and I leave the condition structure and the `Artillery` assignment as they are. The goal is to change names only, not logic, so that the change is easy to review. Sibling UI files are getting the same kind of rename, such as `flag` to a name that says what it means.

The one spot that is easy to miss is the building-hover call below the if/else. It also reads the ground hit, so it must be renamed as well, or the code will not compile. That read happens even when the ground raycast misses. I am not changing that here, but it needs a separate look. There is nothing new to test: the hover behaviour for artillery selection, grid position and building highlighting should stay the same. A clean compile plus a quick manual hover check is enough.